Part of the diagram's animation code guards against conditions that apparently cannot happen: a part in the diagram with no layer, and a missing animation manager. It also spells out a simple reason check as a nested block. I want these paths trimmed so they state what is actually assumed.

When recording animation start positions, the loop over Parts checks that part.Layer is non-null before testing IsTemporary. Parts is built by iterating _Layers and their _Parts, so every part it yields belongs to a layer. The null check never fires. The layout loop had the same redundant guard, and it has already been dropped there. AnimateCollapseExpand returns early when _AnimationManager is null. That only makes sense if the manager can be absent, which I believe it can't be, though I should confirm the field is always set before I remove the guard. After that, the nested if around PrepareAutomaticAnimation collapses into one condition. It still returns when preparation fails and the animation isn't already pending for this reason.

Behaviour should not change. A test should collapse and expand a subgraph twice in a row. That checks that a pending animation with the same reason is reused rather than prepared again, and that nodes are still added and an update is requested.